The node I/O code has naming sloppiness that makes it harder to read and search. Misspelled identifiers include `ExcuteRunAction` and a `candEditValue` parameter. Connector symbol classes are repeated as string literals instead of using the shared symbol names that nodes already use. Some field names are vague or misleading. Behaviour should not change.

The `InputBase` constructor and several output constructors default `symbolClass` to the literal "connector_symbol_filled_circle". Meanwhile, nodes like `RotateNode` already pass `NodeBase.SYMBOL_CIRCLE_FILLED`. Having both the literal and the constant invites drift if the CSS class ever changes. I'll make the defaults and base calls in `InputBase`, `OutputBase`, `ExportOutput`, `StringOutput`, `ColorOutput` and `BoolOutput` use the constant. That constant is probably already a compile-time const, since node code uses it this way; I should confirm before relying on it in default parameters. I'm renaming the public `ExcuteRunAction` to `ExecuteRunAction`, so every caller has to be updated, probably in the flow-execution code.

For clarity I'm also renaming `candEditValue` to `canEditValue` in `BoolOutput`. Any caller using the named argument will need updating. In `RotateNode` I'm renaming `m_AngleFloat` to `m_AngleInput` and `m_ExtCenterPoint` to `m_ExteriorCenterInput`, and I'm dropping its unused `guid` local. In the set-text node I'm renaming `m_TextInputIn` to `m_TextIn` and replacing `new Action(this.SetText)` with a method group. A build plus a run of existing flow graphs should show identical behaviour.